When the game loading screen takes the tip branch (the guide tip panel), SceneManager does not report it as open and never hides it on close. A base loading panel can then open over it, and the tip panel stays on screen. The tip panel should count as open and close with the others.

Right now IsOpenGameLoadingPanel checks gameLoadingPanel first. If that is not open, it falls back to guideLoadingPanel.isActive. CloseGameLoadingPanel closes guideLoadingPanel, and gameLoadingPanel probably as well, but guideGameLoadingPanel is not part of either path. The tip panel is a plain MonoBehaviour with no open or close API, so its state is just gameObject.activeSelf. I add it as a third fallback in the open check, in the same "only if nothing earlier is open" order, and deactivate its GameObject on close. It only needs a null guard. I don't add an open/close method to GuideGameLoadingPanel; toggling the GameObject is enough.

There is a catch. Once close deactivates the GameObject, TipActive has to reactivate it, or the next open shows nothing, so GuideGameLoadingPanel changes too. The test should force the tip branch with a balance value of 0 for index 105001 and give the panel its 8 tips. It should then assert that the panel reports open after OpenGameLoadingPanel, and that after close it is inactive and no longer reported open.